When an amplifier or condition file has a lower frequency of 0, the frequency-range calculation takes the logarithm of zero and casts negative infinity to an int, which is undefined. A zero (or negative) lower frequency should instead produce an empty range, with X_MIN greater than X_MAX, so callers treat it as invalid and the measurement-time estimate comes out as 0.

Right now initializeCalculationInfo goes straight into choosing minX and maxX. For the DeltaLogForTuning index and for the other path, that probably ends in calcXminmax, which computes ceil(log10(minF * 10) * deltaLog). With minF of 0 that is log10(0), which is negative infinity, and the int cast of it is undefined. The existing comment already notes this. A negative minF makes the log NaN, which is no better. So the bounds come out as garbage, not as something callers can recognise.

I would rather guard at the top of initializeCalculationInfo than clamp inside calcXminmax. The guard then covers both step indices, and calculationInfos stays an empty list. The rule "X_MIN > X_MAX means an invalid range" already exists, and I want the early return to keep the bounds in that state. I should still check where X_MIN and X_MAX get their values to confirm it holds. The calcXminmax comment then becomes a precondition: minF is above zero there. A test should build a Calculation with minF 0 under both DeltaLog10 and DeltaLogForTuning, then assert X_MIN > X_MAX and that CalcMeasTime returns 0.